The marshalling wrappers on RILockedContainerUpdate lose the `ref string log` result. PreReplacement and PostReplacement take `log` by reference, and when they are called from another thread the handler's update never reaches the caller. On the owning thread the same calls do fill in `log`. Callers therefore see a log whose contents depend on which thread made the call, and they can miss the diagnostic text. Both wrappers should return the updated `log` on the marshalled path just as they do on the direct path.

When InvokeRequired is false, both wrappers call the _ImplILockedContainerUpdate method directly and pass `ref log`. Any assignment there reaches the caller. When InvokeRequired is true, they build the arguments inline in the Invoke call and box `log` into an array that is created on the spot. Invoke with a ref-parameter delegate writes the new value into that array slot. Nothing keeps a reference to the array, so the new value is dropped. The caller's variable keeps whatever it held before the call.

The fix is to build the argument array myself, keep a reference to it, call Invoke with it, and then read the string back out of the slot that matches `log`. For PreReplacement that is index 5 of six arguments. For PostReplacement it is index 4 of five, because that method has no masterAnim. I cast the Invoke result to bool and store it before copying `log` back, then return it. The direct path stays as it is. I prefer this over rewriting the handlers to return a tuple or to use an out wrapper, because it keeps the delegate signatures and the public interface the same. It also matches the same pattern being applied to the other remoting wrappers that have ref parameters, such as GetModLimits, UpdateShapes and GetSubMtlName. Any other ref-taking wrappers in this class probably need the same treatment and are worth a scan.

The edge cases are small. If the handler sets `log` to null, the cast back to string gives null, which is correct. The indices must match each delegate's parameter order exactly. A test should call each method from a thread other than the owning one, with an implementation that changes `log`. It should assert that the caller sees the new value and the same bool result as a direct call on the owning thread.